The hair-change code in IRole names its locals with an "Object" suffix (frontHairObject and so on), even though they are IItemComponent values, not GameObjects. The names mislead readers of an order-sensitive call. Rename them to match what they hold, with no change in behavior.

When an item is present, the method pulls six components from it by index. It takes 1 for front, 2 left, 3 right, 4 upper back, 5 back and 6 lower back. It then passes them to ChangeHair in a different order: left, right, front, back, upper back, lower back. The locals carry an "Object" suffix even though each is an IItemComponent. In a Unity class that suffix suggests a GameObject, and it adds noise to the one line where careful reading matters, the reordered argument list. The fix is a pure rename to frontHair, leftHair, rightHair, backUpHair, backHair and backDownHair.

I keep every index and the argument order exactly as they are. The existing comment already warns that the two orderings must change together, so it stays. I don't touch ChangeHair's signature. The locals are scoped to this block, so nothing else needs updating. No test is needed, but a quick check should confirm each renamed argument still sits in the same position as before.